Reducing-balance depreciation over the leftover storage time comes out far too high. The code adds the asset's remaining book value after depreciation instead of the amount that was lost. This inflates inventory holding costs and skews optimisation results. The cost added should be the depreciation amount itself.

In the reducing-balance branch, depreciation grows by the full assetBookValue when residualStoragePeriod exceeds DepreciationRemainderT. Otherwise it grows by assetBookValue * (1 - DepreciationPerUnitT)^residualStoragePeriod. That product is the value still left after depreciating, not the value lost. So a short leftover period adds almost the whole book value, and a longer one adds less, which is backwards. The comment next to it mentions (1 - rate) raised to the leftover time, and the formula was never turned into a loss.

The fix is to take one minus that factor, giving assetBookValue * (1 - (1 - rate)^t). I keep the branch that charges the full book value past the remainder time, since writing off everything there is the value this new amount rises toward. At t = 0 the charge is now zero, and it rises toward assetBookValue as t grows. A test should check both ends: zero at t = 0, and bookValue times the rate at t = 1.